When a query is run with a Double, Decimal or Single among its parameter values, the value does not reach the database as a proper floating-point number. Monetary and tax amounts used in filters or updates need to bind as numeric values, so their results come out right.

The helper in Consulta_Parametros walks the parameter values and builds one ADO parameter for each, picking the type from the value. Dates become adDBTimeStamp. Strings become adVarWChar, with a size of at least 1. Everything else falls into the Else branch, which I still need to read closely. Floating-point and decimal values probably get a generic or guessed type there. New callers will pass amounts like CDbl(txt_Valor.Text) straight in, so I want these values to bind as real numbers and not depend on that fallback.

I am adding a branch ahead of the String check for Double, Decimal and Single. It binds them as adDouble, size 0, with the value passed through CDbl. I am not adding a separate adDecimal or adNumeric case, because that needs precision and scale set for each value. Double matches the Double arithmetic the callers already do. One edge case is that a Decimal with many digits can lose precision when turned into Double, but that is fine for currency amounts. Integers and Longs still take the Else path. A test should check that a Double, a Decimal and a Single each produce an adDouble parameter holding the same numeric value.